The game tests and the menu tests each repeat the same steps to bring up the menu scene: registering the scenes, loading "Menu" and advancing one 0.1 s frame. Keep that startup in one place so both suites load the menu identically and a later change needs only one edit.

Right now `Empezar` in PruebasJuego does its own `Program.RegistrarEscenas`, `SceneManager.LoadScene("Menu")` and `Motor.Fotograma(0.1f)`. Then it reaches for `Program.menu` to call `elegirJugadores`. PruebasMenu already has a private static `CargarMenu` that does the same three steps and returns a `GameHelper`. `IdiomaPoneElTextoDelIdiomaDelMenu` also repeats those steps inline instead of calling it. I'll make `CargarMenu` internal so the other test class can use it. `Empezar` then becomes a call to `PruebasMenu.CargarMenu()`, followed by `GetComponent<ModificarMenu>().elegirJugadores(jugadores)` on the result, followed by the frame it already advances. The language test gets the same treatment.

One assumption needs checking: `Empezar` should get the same object it used before, meaning the returned helper is probably `Program.menu`. If it is, behaviour is the same. Once the change is in, PruebasJuego no longer uses `UnityEngine.SceneManagement` directly, so that using can be dropped. I'm not building a shared base class, because a single internal helper is enough for two callers. The existing game and menu tests should keep passing unchanged, and that confirms the frame sequence has not moved.